The weekend section of this report is wrong in two ways. First, when a working step starts on a local Saturday or Sunday, the AETR days collected as trips are cut off at the end of that local day instead of at the end of the step. Days that begin later in the same step are therefore missed. Second, the Saturday and Sunday rows accumulate per-day duty figures, but their totals are never rolled into the weekend sums, so those totals stay empty or understated. The report should count every qualifying day within the step and show correct Saturday and Sunday duty totals.

Right now, when tmpRegStart falls on a local Saturday or Sunday, both the AKT_KratsiDelsi31 loop and the AKT_Del31 loop add an AetrDay to trips when its AetrStart is at or after tmpRegStart, before DenKonec, and not already present through rXXX.ExistsAetrDay. DenKonec is the end of the local day, so a step that runs past midnight drops any days that begin after that boundary. The real upper bound is RegCoDatum, the end of the step, and the comments already say "between the step start and ...". I'll change both loops to use RegCoDatum and update the comment so it says the step end. The start bound, the strict less-than on the end, and the duplicate check all stay as they are. That means a day starting exactly at RegCoDatum is still excluded, and a day overlapping the previous step but already in trips is not added twice.

In the SOBOTA and NEDELE regions, each day's AetrJR/AetrJinR (or NedeleJR/NedeleJinR) values are added into AetrDNlocalJN/PP and AetrNDlocalJN/PP. As far as I can tell, nothing ever turns those accumulators into a duty value for the summary. I'll call bbReport.GetDuty with the KR, JN, PP and bePR accumulators into SobotaLocal and NedeleLocal, then add those to Sobota_Sum and Nedele_Sum. This follows the same pattern the report probably already uses for its other duty sums.

One thing needs a check. GetDuty works on running accumulators and is called inside the per-day block, so Sobota_Sum gains the cumulative value each time. That can double count unless the accumulators are reset per day, or SobotaLocal is overwritten rather than added to. Tests should cover two cases. The first is a Saturday step crossing midnight, which should include the following day in trips. The second is a weekend with several days, where the Saturday and Nedele totals should equal the expected duty without any double counting.